The image-processing helpers that build colour and mono processing parameters each copy their incoming config into a second local variable and then read settings through both names, mixing them line by line. That makes it hard to tell which object a setting comes from and suggests, wrongly, that the two might differ. I'd like these helpers, and similar spots nearby, to read straight from the config they are given. Behaviour must not change: the accelerate flag, the colour-correction matrix (built-in or user-set) and every other field should come out exactly as they do now.

Today `__GetColorImgProcess`, `__GetMonoImgProcess` and `__CalcCCParam` each start by assigning `objCfg` to a local `objCImageCfg`. A few reads then go through that local (`IsAccelerate`, `IsUserSetCCParam`, `GetColorCorrectionParam`, `GetUserCCParam`), while the rest use `objCfg` directly, for example `GetSaturationParam`, `IsDenoise` and `IsSharpen`. The alias does nothing useful. It only makes a reader stop and wonder whether the two names can refer to different things.

They refer to the same object. `CImageProcessConfig` is a reference type, because elsewhere it is used as the target of an `as` cast, so the local copies the reference and not the data. Reading through either name gives the same answer, as long as `objCfg` itself is not reassigned between the alias and the read. That is the one case I have to rule out. Both helpers receive `objCfg` by `ref` and pass it on by `ref`: the colour path to `__CalcCCParam`, and the mono path to `__GetLut`. In the colour path, `IsAccelerate` is read through the alias after that call. `__CalcCCParam` never reassigns its parameter; it only frees and allocates `m_parrCC`, calls the config's getters and passes their values to the `DxImageProc` calculators. I still need to check that `__GetLut` (and anything else in the colour path before the read) never assigns a new instance to its `ref` parameter. If it does, the alias currently reads the old instance, and dropping it would change which object the accelerate flag comes from.

I considered keeping a local and routing every read through it, so at least the access is consistent. That still leaves two names for one thing. Reading `objCfg` directly matches most of the existing lines and removes the question altogether. Whether those `ref` modifiers are needed at all is a separate issue, and I'm leaving it alone here.

Nearby code has the same kind of noise, so I'll clean that up too, keeping the meaning the same. There is `objCfg as CImageProcessConfig` where the value may already have that type; whether the cast does anything depends on how `objCfg` is declared there, which I'll confirm. There is `Convert.ToUInt32(false)` where the plain value is 0. There is `(double)0.0`, and a duplicate `emDevType` assignment in the `GX_DEVICE_INFO` constructor. There is also a `(uint)` cast on the loop index in the feature-name pointer arithmetic, which changes the expression's type. With the struct size times `i`, the offset for entry 3 should still be base plus three struct sizes, 192 bytes for a 64-byte struct. Dropping the cast is fine as long as `i` is never negative, which holds for a forward loop from zero.

For tests, I want to fix the outputs of the colour and mono parameter builders. `bAccelerate` should follow `IsAccelerate()` in both paths. With `IsUserSetCCParam()` false, the matrix should come from `DxCalcCCParam` using the config's colour-correction value. With it true, it should come from `DxCalcUserSetCCParam` using the user factor. In both cases saturation is truncated to `short`. A test that reads entries 0 to 3 from a name list would also confirm the pointer offsets are unchanged.